Requesting an asset from a bundle can leave the caller waiting forever. If the bundle file is missing on disk, the callback is never invoked. If two requests for the same not-yet-loaded bundle overlap, the second request silently drops its callback. If the bundle fails to load, the asset load throws on a null bundle. The content manager waits on both the scene and the UI callback, so any of these cases hangs page loading. Every request should always end in exactly one callback. It should carry null when the asset can't be provided, so callers can react instead of stalling.

Today `RequestAsset` only does work when the bundle file exists. With no else branch, a missing file returns without touching the callback, and the doc comment admits callers will wait forever. Inside `LoadAssetBundle`, the whole body, including the final `StartCoroutine(LoadAsset(...))`, sits under `loadedAssetBundles.ContainsKey(assetBundlePath) == false`. A second coroutine for the same path that arrives after the first has stored the bundle skips the block and never calls its callback. While the first load is still pending, both coroutines can pass that check, and each calls `AssetBundle.LoadFromFileAsync` on the same path. A failed load leaves `acr.assetBundle` null, and that null is stored and later dereferenced in `LoadAsset`.

I'll add a missing-file else branch that calls `callback(null)`, and update the summary to match. For concurrency I'll keep a `HashSet<string>` of paths whose loads are in progress. A coroutine first waits, yielding `WaitForEndOfFrame` the same way the existing async wait does, until its path is no longer in the set. Then it checks `loadedAssetBundles`. If the bundle still isn't there, it marks the path, loads it, and unmarks it when `isDone` is true. I also considered simply moving the `LoadAsset` start outside the if. That alone fixes the lost callback, but it doesn't stop two concurrent `LoadFromFileAsync` calls on the same file, which Unity probably rejects for the second one. The in-progress set avoids issuing that second load. The existing re-check before `Add` can stay as a harmless guard.

On failure I'll remove the path from the set before checking the result. That way waiters aren't stuck, and they see no stored bundle and try the load themselves. Then I log a warning, call `callback(null)`, and `yield break` without storing anything, so no null entry lands in `loadedAssetBundles`. After the if, every surviving path, whether freshly loaded or already loaded, starts `LoadAsset`. Each request therefore gets exactly one callback. Whether `LoadAsset` itself always invokes the callback, for example when the asset name isn't in the bundle, still needs a look.

The comment in the content manager that says a missing bundle means the callback never fires becomes stale, so I'll trim it. A test should pin down four cases: a missing file yields a null callback; two simultaneous requests for one bundle both get callbacks and the bundle loads once; a corrupt bundle file yields a null callback and leaves nothing in `loadedAssetBundles`; and a request after the bundle is loaded still reaches its callback.